The inspector section headers in the Gun component are written in the long "HeaderAttribute" form, unlike the usual C# convention. The same is true for MenuManager. They should use the conventional short attribute name so the scripts read consistently, while the inspector stays exactly as it looks now.

The Gun class groups its serialized fields under three inspector headers, "Stats", "Effects" and "Throwable". Each header is declared as HeaderAttribute rather than Header. C# lets you leave off the "Attribute" suffix when applying an attribute, so both spellings probably resolve to the same UnityEngine type. Nothing is broken. The long form is just noise and doesn't match how the other attributes in the file are written, such as Range, HideInInspector and RequireComponent.

I'll switch all three to the short Header form and keep the label strings identical, so the inspector layout doesn't change. MenuManager has the same pattern on its "SETTINGS" header, so I'll fix it too. A quick search for any other HeaderAttribute uses in the project is still worthwhile. There is no runtime behavior to test. The check is that the project compiles and that the Gun and MenuManager inspectors still show the same section labels above the same fields.